The method in TrophyParticles that picks where the trophy particles fly to uses local names that are hard to read: `obj_rankingLayout`, `obj_tabRanking`, `obj`, `_obj` and `_scene`. Two of them differ only by an underscore, and `obj` and `obj_tabRanking` both hold the same "TabRanking" lookup. This makes the fallback chain (ranking row avatar, then ranking tab, then tournament label) easy to misread. Please give these locals clear, consistent names that say what each one holds. Targeting behaviour must stay exactly as it is.

The method runs a chain of lookups. When `BingoTournamentWidget.shown` is true, it fetches "RankingLayout". If that object exists and is `activeSelf`, it casts the current scene to `BingoGameScene` and scans `TournamentsWidget.RankingWidgets` for the row whose `PlayerId` equals `gameClient.GetPlayerTalsavikId()`. It targets that row's "Avatar" child and returns. If the layout is inactive, or missing, it targets "TabRanking" and returns. Otherwise, and also when no ranking row matches, it ends at "LabeTournament". The logic holds up. The trouble is the names: `_obj` next to `obj`, a prefix style (`obj_`) used in some places and not others, and `_scene`, which looks like a field.

I will rename only, using names that say what each object is: `rankingLayout`, `gameScene`, `tabRanking` and `tournamentLabel`. `tabRanking` can be declared in both sibling branches because the two else blocks are separate scopes. That also makes it plain that both branches do the same lookup. The code hints that this duplicated fallback could be merged into one place, but that would change the control flow around the early returns and the fall-through to the label. So I keep the structure and leave merging for a separate change.

Some things I deliberately leave alone. The string "LabeTournament" is the lookup key, and fixing its apparent spelling could break the lookup, so it stays. The comments, the null checks, the loop bounds and every return point also stay the same. The new names must not shadow fields or parameters. `destinationObj` and `gameClient` are untouched, and it is probably worth a quick check that the class has no member already called `tabRanking` or `gameScene`. These are method locals, so no other code should need to change.

Any test should cover the three outcomes. A matching ranking row gives its avatar transform. An inactive layout, or no "RankingLayout" at all, gives the "TabRanking" transform. A widget that is not shown, or no matching row, gives the "LabeTournament" transform. Results must be identical before and after the rename.